The UI test classes each carry their own private copies of the same helpers: reading a private field by reflection, finding the screen now shown, and putting the mouse where the game sees it. The editor tests do these three things in their own way. Their field reader takes its arguments in a different order from the menu tests', and their hover sends a wheel tick where the menu tests take a small relative step. The editor tests should use the helpers the other test classes use, so there is one way to do each and a fix to one reaches all.

Today the editor test class has three private helpers of its own. Editor() gets ScreenManager's static currentScreen field through reflection, casts it to IList and takes element 0. Field<T>(name, owner = null) reads an instance field by name and uses Editor() as the owner when none is given. Hover(x, y) moves the pointer and then sends xdotool "click 5". Its comment says SDL under Xvfb only takes the pointer's position from button events, so a wheel tick is used to make the hover register. Mode(), BarMode(), Oscs() and every test body depend on these helpers.

The menu and gameplay test classes already solve the same problems in their own ways. The menu tests have Field<T>(owner, name), which handles both instances and, when given a Type, static fields. They also have Current() and a Hover that does an absolute move to x-1 followed by a one-pixel relative move. The gameplay tests have Get<T> and Steer, which do nearly the same things under other names. I am moving Hover, Field, Current and a shared BindingFlags constant into the common test helper class so all three classes call one copy. This file then has to adapt to that shared copy.

For Field, I could have kept the owner optional at the end and defaulted it to the current screen. That would save typing here, but it would make the shared signature different from what the menu and gameplay code expect, where the owner always comes first and can be a Type. So every call here that used the default owner passes Current() explicitly as the first argument. In BarMode the nested call has to be turned around: it reads the control bar from Current() and then reads "modeDisplayer" from that bar. The shared Field also searches static fields along with instance ones. That does not change which field is found for these instance names. Current() casts to List<Screen> instead of IList and still takes index 0, so it returns the same screen Editor() did.

Hover needs the most care. The shared version takes the relative-step approach, not the wheel tick. A wheel tick over the orb-select grid could also scroll or change something in the editor, so dropping it is probably cleaner. The open question is whether the relative step alone makes the editor notice the pointer over the Heart tile at (437, 150). The test already waits on detailsString starting with "The core of a demon's power.", so if the step is not enough, that wait will expose it and I will not get a false pass. The shared Hover pauses 150 ms by default, which the old editor version did not.

Once the local helpers are gone, this file no longer uses System.Collections or System.Reflection, so I remove those usings. WaitFor, Press, Click and Move already come from the shared base, and I leave them alone.

The existing editor tests are what should pin this down. The orb placement test checks the orbs dictionary through Field on Current(). The Heart test checks that hovering fills detailsString and that createSize and the control bar's DefaultSize become 40. The oscillation tests read oscOrb, oscNames, osc_SaveVisisble and osc_AddVisible. If all of these still pass, the argument reordering and the shared hover behave the way the old local helpers did.